The scan list cannot be changed from the scan page today. Its bottom bar only has a Bandwidth button, so frequencies cannot be added to the scanned set and the set cannot be emptied. Users need to add a frequency in MHz and to clear the whole list from that page. The device, the saved settings and the frequency display should all follow each change. Cancelling an entry should change nothing.

Right now the scan page builds a bottom panel holding a single Bandwidth button wired to bBandwidth_Click. The FrequencyScan control above it shows frequencies, but nothing on the page edits them. I'll keep that bottom panel in a local and put three buttons in it: Clear List, Add Frequency and Bandwidth. Each gets docked left with a width of 150 so they sit side by side. Because of WinForms dock order, Bandwidth, added last, should end up leftmost. I'll check this on screen.

For Add Frequency I reuse the existing Entry prompt rather than building a new dialog. It returns false on cancel, so a cancelled entry skips the whole path and nothing gets sent. On OK, the value goes to WiMax.AddFrequency. Then WiMax.SendFrequencyList pushes the list and Scan.UpdateFrequencies refreshes the display. Clear List calls WiMax.ClearFrequencyList, then the same send and refresh. Those WiMax methods still need checking, or writing. They should handle unit conversion and persisting the ScanListCount setting, which probably happens in the send or clear path.

The test should type two values, confirm that a 0x0e frame carries the grown list with its count, and confirm the visible FrequencyBox count matches. It should then check that a cancelled entry sends nothing. Finally, clearing should send a zero-count 0x0e frame, save ScanListCount as 0 and leave no box visible.